In the color picker view, the two handlers that turn user edits of the RGB up-down controls into CMYK values store the sender in a local named `tb`. That name suggests a TextBox, which is misleading. The local should get a name that matches its actual type, with no change in behavior.

Both handlers have the same shape. One sits near line 391 and the other is the plain-EventArgs variant near line 908. Each returns early while `m_sampleMouseDown`, `m_sliderMouseDown` or `changedMode` is set. Otherwise it casts `sender` to `UpDownControl.UpDownControl` and focuses it if the cast worked, then clears `isCmykTextFocused` and sets `changedMode`. The comments explain why the focus call matters: focusing the sender takes focus away from the CMYK boxes, so their text updates later in the handler are not mistaken for user input. The local `tb` reads like a TextBox, and that hides what is actually being focused.

I'm renaming the local to `upDown` in both handlers so they stay identical. The null check and the `Focus()` call stay as they are. I considered switching to a pattern-matching `is` check, but that would change the form of the code, and this should stay a pure rename. The variable is local, so nothing else refers to it. The existing behavior covers any test, and it probably needs none.